The status-formatting helpers in the DocumentosDigitais Helpers namespace can only be called as plain static methods, so every caller has to name the helper class and pass the enum value or status string as an argument. We want to call them directly on the status value, for example on an enum value or a status string, so call sites are shorter and easier to read.

The four helpers — GetDescricaoStatus, GetValorStatus, GetValorStatusString and GetDescricaoStatusString — are static generic methods constrained to struct. The first two take a TEnum and read its EnumValueAttribute through Values.GetAttribute. The string variants build lookup dictionaries from the enum's members and match case-insensitively. None of that logic needs to change. What is missing is the this modifier on the first parameter. Adding it lets callers write status.GetDescricaoStatus() or "x".GetValorStatusString<MyEnum>(). Existing static-style calls still compile, so I don't have to rewrite callers, though they can be converted gradually. Extension methods require a static, non-generic, non-nested class. I still need to confirm the containing class meets that, and adjust it if not.

One edge case: the TEnum : struct constraint means GetDescricaoStatus and GetValorStatus will show up on every struct, including int and DateTime, not only enums. On a non-enum value, status as Enum gives null, so the attribute lookup probably yields nothing. The string variants must still be called with an explicit type argument, because TEnum cannot be inferred from the string. Tests should check that extension-style and static-style calls return the same results for attributed members, members without the attribute, and case-differing strings.